The ice reserve-mana passive gives its bonus from level 6 and peaks at 1.2 at levels 9 and 10. If the skill is pushed past level 10, the bonus falls to zero, so a higher level makes the skill weaker. Levels above 10 should keep the 1.2 bonus.

The getter on PassiveSkill_ReserveMana_Ice switches on level. Levels 6 to 9 step up by 0.3 each, and 9 and 10 both return 1.2. Everything else goes to the default branch, which returns 0. That is fine for levels below 6, but it also catches any level above 10, so the bonus suddenly drops from 1.2 to nothing. The comment even says "any other level gives no bonus", which is the real cause: the default never thought about levels past the top case.

I'll leave the explicit cases alone and make the default return 1.2 when level is greater than 10, otherwise 0. Levels 9 and 10 stay exactly as they are. Adding more case labels wouldn't work, because level has no fixed upper bound I can rely on. I'll update the comment to say levels 9 and above share 1.2 and levels below 6 give nothing. A test should check levels 5, 6, 10, 11, and a much larger value, probably including 0 or a negative level too.